The DebugWriter class stores the directory its log file goes into in a field named DBPath, which suggests a database path. Anyone reading it is misled about what the value means. The field should carry a name that says it is the log output directory.

DebugWriter takes a Path argument in both constructors and keeps it in the private field DBPath. The only use I can see is in the write loop, where it is joined with FileName (which begins with a backslash) and passed to OpenFile. So the field is just the folder that holds DebugLog.txt or whatever file name the caller supplies. Calling it DBPath points readers toward some database location that this class never touches. I'm renaming it to LogDir, which says what it holds.

The field is private, so the rename stays inside this class. I update both constructor assignments and the OpenFile call together, and nothing else in the project should need to change. I'm leaving the constructor parameter named Path alone so that callers using named arguments keep working. Behaviour doesn't change: the same string is concatenated the same way. Any tests that check the log file appears at Path plus FileName should keep passing with no edits.